Nothing in the integration tests checks that authentication sources, such as an Active Directory domain entry, are saved to and read back from the MySQL database. I want a test that saves a source with a domain, reads it back through both the list-all lookup and the lookup by id, and confirms that a second source naming the same domain is rejected as a business error. It also has to leave the shared test database clean across runs, so that leftover rows from earlier runs cannot change the results.

The test class already registers the MySQL provider, resets DatabaseContext.Instance, and seeds the NFe and CTe knowledge-base tables in its setup, and its existing facts only cover URL lookups. Nothing in this suite touches authentication sources. The service that handles them is AuthenticationServiceImpl. Normally ConnectorServiceFactory would hand it out under ServiceConst.Authentication, but as far as I understand that factory does not compile yet, because it registers every service at once. So I construct the implementation directly for now and leave a comment saying why. The alternative would mean waiting for the whole factory to build.

The fact builds an AuthenticationVO named "test-corp", of kind ActiveDirectory, with AdDomain "corp.example". It runs CheckAuthentication and then InsertAuthentication. It then finds the row through FindAllAuthentication with Single on the name, and re-reads it through FindAuthenticationById. Both reads must return the same domain. After that, a second source, "test-other", using the same domain must make CheckAuthentication throw BusinessException. That pins down the rule that a domain can be taken only once. I am not certain that CheckAuthentication compares domains in exactly this way, so it needs a look before I rely on it.

The edge case is repeat runs against the shared database. Once "test-corp" is inserted, the next run's first check would fail, and Single would fail if duplicates piled up. I extend the setup's cleanup with a DELETE on TBAUTHORGANIZATION limited to names like 'test-%'. That clears only rows whose names start with "test-" and keeps every other row in that table. The test needs System.Linq for Single, plus imports for the authentication service, the VO namespaces, and BusinessException, which probably lives in JalvaTec.eForms.VO.